The sky-eases-back check after a lane change in the run actors tests is too loose and too brittle. It waits a long time and then wants the sky almost exactly back, in absolute units. The check should confirm a timely return, measured against how far the camera actually moved.

SkyEasesBackAfterALaneChange measures how far the camera moved sideways along p.right (moved) and how far its beijing_b sky child moved (skyMoved). It asserts that the sky follows part of the way, with a ratio between 0.2 and 0.9. It then runs 150 frames and wants the sky's sideways offset back within ±0.05 world units. That final bound is in absolute units, so it depends on how big the swipe was. The 150-frame wait is also generous, so it says little about how quickly the ease-back happens, and the doc comment claims "about two seconds" without the test really pinning that.

I'll shorten the wait to 60 frames and express the remaining offset as a fraction of moved, within ±0.15. This makes the check scale-free, in line with the earlier ratio assertion, and it pins a quicker return rather than an eventual one. The division is safe because moved is already asserted to exceed 0.3 in magnitude. Since the time claim is now carried by the frame count, I'll drop the "within about two seconds" wording from the summary comment.